The WebDrive menu in the worklist lets users back up the folder and attach or detach documents. It gives no way to record or transcribe a cloud dictation. Users want a menu entry that opens the selected dictation in the recorder. The dictation should be checked out while they work on it and then checked back in.

Today the WebDrive submenu is built with the Item helper, which pairs a localized string with a handler from FunctionalityHandlers. It holds backup, attach and detach entries, followed by the Pocket Memo submenu. The recorder flow itself goes in FunctionalityHandlers.OpenInRecorder, along with a new MENU_WEBDRIVE_RECORD resource string. This file only needs one more Item call under the detach entry. I use the same pattern as the other entries and add no special-case click wiring, so the submenu stays uniform.

OpenInRecorder returns early when no single dictation is selected or the check-out stops. If the WPF recorder cannot load, it logs the error and cancels the check-out. The menu entry itself is always present. A test should check that the WebDrive submenu contains the new item, placed after detach, and that clicking it calls OpenInRecorder. The resx entry for MENU_WEBDRIVE_RECORD probably also needs adding so the lookup does not return null.